The drag image that the web control creates before its table is held in a local variable named `img1`, which says nothing about what it is for. Readers of this setup code have to lean on the comment to follow it. The variable should have a name that states its role, with no change in rendered output or behaviour.

At present the control builds an Image whose ID is the control's own ID plus "_DragImage". It styles it hidden, absolutely positioned, with a z-index of 999, and adds it to Controls before calling Create. The comment explains that the drag handlers find this element through Form1 by the "_DragImage" suffix. The only flaw is the local name `img1`, which reads like a throwaway. I am renaming it to `dragImage`, which matches the ID suffix and the comment.

Behaviour has to stay exactly the same. The ID string, the three style entries and their values, and the order of adding the image before Create all remain untouched, so the client-side script still finds the same element. The variable is local to this block, so nothing else in the file needs to change. No new test is needed beyond confirming that the rendered markup still contains the element with the same ID and styles.